When no data ID is stored yet, just checking for updates (the automatic check on the main page, or opening the update page) quietly records the server's data ID and creation time in memory. The data is not even downloaded yet. A second visit then no longer offers the set, and a failed download leaves the phone believing it has data it lacks. Failed checks and downloads are also handled badly: the main page's progress bar can stay visible, and a refused download gives no message and no way to retry. A check should only report; the ID should change only after a successful download.

Two places compare the server's listing against the stored DataID: the update page's handler and the main page's automatic check. Both take the branch for no DataID and add the server's fileID as DataID, plus DataCreateTime from the part of fileName before the first dot. They do this before anything is downloaded. The existing test even asserts that DataID becomes "1002" after a mere tap on TiltGridUpdate. So the first check "consumes" the offer. If the download never happens or fails, the in-memory config claims a data set the phone does not have. I'll drop those additions from both branches and leave "no DataID" as a plain "update available". The ID is then recorded by the download path alone, which probably already sets it once the data is unpacked; that needs a look.

The error paths need care too. On the main page, a failed check currently does nothing, so ppbUpdate may stay indeterminate and visible. I'll collapse it on the dispatcher in the error case. On the update page, a download error needs a MessageBox with the error text, and btnConfirmDownload must be enabled again so the user can retry. Separately, the main page falls through after NavigationService.GoBack() and goes on to read DestDataVer, so it should return there.

In the tests, I'll turn IsAutoUpdate on and let the main page's check run. Then I'll visit the update page, go back and visit it again. The last page shown should still say 发现新数据:2013040110, and DataID must be absent. For the refused connection, the main page must not show ppbUpdate. I'll also add a case where the server disappears between the check and tapping btnConfirmDownload. It expects "Connection refused", the download button listed again, and DataID still "1001".